Several filter and layer calculations in the terrain composer give wrong results. The Cos device type never produces a cosine. Filter combining starts from the wrong state. Splat "subtract"-style output accumulates instead of replacing. Non-heightmap layers leave filter_value stale. Each of these makes generated splat maps and filter chains differ from what the settings describe. They should follow the chosen options.

There are four separate faults in this file. The device2 branch tests `type2 == device2_type_enum.Sin` twice, so the Cos branch is unreachable and Cos input is left as whatever it was. The combine logic sets `filter_combine_start = filter_value` only when `filter_combine_start != 0`, so a fresh combine, where both values are zero, is never seeded. It should seed exactly when `filter_combine_start == 0 && filter_combine == 0`. The splat write adds the old splat value to `Mathf.Abs(preterrain.splat[count_value] - image_value...)`. That reads the splat by `count_value` rather than by the mapped output index. It should be the absolute difference of the mapped splat entry and the scaled image value, assigned directly. Finally, `filter_value` is only updated for heightmap output, so other outputs carry a stale value into the combine step. I set it to the raw `filter_input` there, which keeps strength scaling where those outputs already apply it.

The other edits in the same class (Random.Range upper bounds, raw bounds checks, preview pixel offsets, the invert colour range) are independent fixes I handle alongside. For tests, I want to pin down four things: that Cos yields `Mathf.Cos(x/20)`; that combine starts from the first filter value; that the splat output index receives the difference, not a sum; and that a non-heightmap layer's filter_value equals filter_input.